Clicking "previous" on this record screen moves forward instead of back. The query built for RowPrevious selects rows whose Entry_ID is greater than the current one, exactly like RowNext, so users can't step back through records. The previous action should return rows before the current entry, and RowNext should keep going forward. Other models have similar navigation mix-ups being fixed alongside.

RowPrevious and RowNext both build a call to SysDataSP's sch.getJsonOrDefault with the user entry ID, session ID and the search clause, then add a condition on Entry_ID. Both currently use "Entry_ID > id", so "previous" returns the same direction as "next". This looks like a copy-paste slip. The method just above RowPrevious already filters with "Entry_ID < id", so the fix is to flip RowPrevious's comparison to "<". Nothing else in the string, including the session values, valNull(search) and invariant-culture formatting of id, needs to change.

Flipping the operator only picks the correct side of the current row. Whether the nearest earlier row comes back, rather than the smallest Entry_ID, depends on how getJsonOrDefault orders its result, and that still needs a look. It also matters that RowPrevious now builds the same condition as the method above it. If that method is meant to fetch a different row, one of the two may need its own ordering. A test should build RowPrevious(3) and RowNext(3) and check that the strings contain "Entry_ID < 3" and "Entry_ID > 3" respectively.